The reward box panel cannot work with our list adapter yet. It needs to react when a cell is tapped, learn when the list's scroll has come to its end, jump the list straight to a given page, and pass layout settings. The adapter supports none of this. The box should open on the right item, report taps (previous and new selection) and signal the end of the scroll.

Today UGUIListAdapter tracks a `selected` index and builds cells from its first child in AddItems. Nothing tells the owner about taps, and nothing moves the surrounding scroll. I'll add an `OnItemClick` action carrying the previous and tapped index. I'll also add `OnClickItem(index)`, which updates `selected`, lets the cell handle its own click, and then fires the action. This probably assumes the cell type already has an `OnClickItem`; I still need to check that. An index outside `items` will throw, and I'm leaving that as is. `ScrollOver` is only a hook. The logic that raises it lives with the scroll's `onBreak`, which compares the index against `datas.Count - 1`. `ItemClick()` hands back a per-list `ListItemClick` record that the owner fills in.

For `GoToPage`, I'd rather not give the adapter its own scroll state. Delegating to the parent ScrollLimiterList's `DOLocalMoveIndex` with zero duration reuses the snapping maths. The move now reads its endpoints when it starts, so calling it right after AddItems should target the final child count. If no ScrollLimiterList sits above the list, it fails with a null reference. `spacing`, `SetGridColsAndRows` and `SetShrinkDistance` stay no-ops because nothing is drawn. Tests should check the old and new indices passed on a tap, that `selected` is updated, and that the scroll is centred after opening at an index.